The island test classes each carry their own private copy of the pointer-tap helper. Several also repeat the helpers for sent server commands and for the last weak tip. The copies drift apart, and every new test class has to copy them again. These helpers should be shared in one place so all island tests tap and check the same way.

The island tests class has a private static Tap(Building). It sets Input.mousePosition to the screen point of the collider's bounds centre, presses mouse 0, runs 0.05 seconds, releases, and runs 0.1 seconds. LandTests and BuildingTests have near-identical Tap(Vector3) copies, and BuildingTests' copy takes a hold time. The fix is to move both overloads into GameSession: Tap(Vector3 world, float hold = 0.05f), with Tap(Building) calling it on the collider centre. Each test file then imports them with using static GameSession. Keeping the default hold at 0.05 seconds leaves timing unchanged for the callers that pass no hold.

In this file, only the private helper is deleted and the using line is added. The existing calls to Tap(building) should then resolve to GameSession.Tap, but I still need to check that no name clash arises. The other files also drop their Sent and LastTip copies, with Sent becoming an instance method called as game_.Sent. The existing island tests should still pass, which shows the shared tap behaves as the private copies did.